GetRandomPointFromLine in the town core utilities breaks on a vertical segment, where start and end share the same x. It divides by zero and returns an invalid y instead of a point on the line. It should return a valid random point on any segment, vertical ones included.

Right now GetRandomPointFromLine picks randomX with Random.Range between start.x and end.x. It then derives y by linear interpolation, dividing by (end.x - start.x). With a vertical segment that divisor is zero, and because these are floats the result is NaN or infinity rather than an exception. Callers then get a point that is not on the line, and probably see nothing wrong until something downstream misbehaves. I could special-case equal x values, but near-vertical segments with tiny divisors would still be fragile. It is cleaner to draw a single share in [0, 1] and interpolate both x and y from it, which removes the division entirely and handles every orientation the same way.

A degenerate segment where start equals end just returns that point. The distribution along the segment stays uniform. One side effect is that each call now consumes exactly one Random value, as the old version did, so the seeded random sequence should not shift. A test should cover a vertical segment, a horizontal one, a diagonal one and a zero-length one. For each, it should check that the returned point is finite, lies within the segment bounds and is collinear with start and end.